The deck-builder test that wires a Trainer category toggle repeats the lookup of the category selector and packs the whole listener onto one long line, which makes the setup hard to read. I want this test setup clearer to read and maintain, with the same behaviour.

Right now the test calls GetComponentInChildren for the GlobalCategorySelector once to find the "Trainer" Toggle. It then calls it again inside the onValueChanged lambda to set CurrentVal to CardCategory.Trainer and to clear CollectionDrawer.cards. The repeat makes the line long, and it hides the fact that both steps work on the same selector. I'll fetch the selector once into a local, find the Trainer toggle through it, and write the listener as a block with one statement per line.

There is one small difference. The lambda will now use the selector it captured at setup, not one looked up again when the toggle fires. That is probably the same object, since nothing in this test replaces the selector between setup and activation. No production code depends on this. What the test asserts after OnActivate, Frame and Spoken stays the same. The test should still show that choosing Trainer with an empty collection drawer is announced correctly.